The async virtualizing collection exposes a public loading flag and raises property-change notifications for it, but the flag cannot be trusted. When several page fetches overlap, the first one to finish reports that loading is over while others are still running. Nothing is known to depend on it, and it adds a second notification channel for callers to reason about. The collection should offer only what it can report correctly: it should announce new data through its existing collection-changed reset, with no loading state on its public surface.

Right now LoadCount and LoadPage each set IsLoading to true on the calling thread, start a Task.Run, and in the callback posted back to mSynchronizationContext set IsLoading to false before raising a Reset CollectionChanged. The flag is a single bool, so if two pages are requested close together, the first completion clears it while the second fetch is still running. Any binding to IsLoading can therefore show "done" too early. The setter also raises PropertyChanged on every assignment, even when the value does not change.

One option is to keep the property and track a count of pending loads, maybe with Interlocked, so that the flag only clears once the count reaches zero. I don't want to do that. The flag is probably unused. Before dropping it I still need to search the views and other consumers for bindings or code that read IsLoading or subscribe to this class's PropertyChanged. PropertyChanged is only ever raised for IsLoading, so once the property goes, the INotifyPropertyChanged declaration, the event, the mIsLoading field and the System.ComponentModel using have nothing left to serve, and I remove them too. Count changes are already announced through the Reset event posted after LoadCount. I should also check whether the base VirtualizingCollection declares its own PropertyChanged, so nothing breaks there.

A test should confirm that the class no longer implements INotifyPropertyChanged. It should also confirm that CollectionChanged still fires with a Reset action after both the count load and a page load, raised through the synchronization context that was current when the collection was built.